The PivotChartX wrapper class in PivotChartLib cannot be used to subscribe to the chart control's events. Hosting code that wants to react when the chart is activated, clicked, created, double-clicked, destroyed, deactivated, painted or receives a key press has no working way to attach or detach handlers through the class. The same gap exists on the PivotCubeX side. The class should fully expose the IPivotChartXEvents_Event events so handlers can be added and removed like on any other COM-wrapped control.

Today the class ends with a set of extern methods marked MethodImpl with InternalCall and MethodCodeType.Runtime, such as FreePivotCubeXLink. Nothing in it provides the add and remove halves of the IPivotChartXEvents_Event events. The class probably claims that interface, so the accessor methods it requires are missing. Either the type fails to build or load, or handler wiring never reaches the event provider that is supposed to manage the connection points.

I plan to declare one add_/remove_ pair for each of the eight events: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. Each pair takes the matching IPivotChartXEvents_…EventHandler delegate, and each method is a public virtual extern so the runtime routes the call to the event provider. I prefer this over hand-written event bodies in the class. The rest of the class is already runtime-implemented externs, and the interop event provider is where connection-point sinks belong. The existing members carry the MethodImpl attribute; I still need to decide whether the new externs need the same attribute to bind correctly instead of only producing a compiler warning.

The PivotCubeXLib class needs the same treatment for IPivotCubeXEvents_Event, with its own longer set of events such as OnNextRecord, OnMapFilter and OnGetCellValue. The delegate types and the event provider classes probably need a look to confirm they exist under these exact names. A test should load the type, then attach and detach a handler for each of the eight chart events without error. It should also check that a raised event reaches an attached handler and no longer does once that handler is removed.